Each module test class that opens editors against an in-process application server builds the same fixture by hand. It creates a temporary folder with the VAN and archive subfolders, writes an AppServer config pointing at the shared test database, starts the server, logs in as admin, and cleans up afterwards. The ETD module tests carry their own full copy of this, along with copies of the reflection field reader and the editor FormParams builder. Any change to the config or the login has to be made in every class. The ETD tests should use one common fixture and keep their temporary folder distinguishable by an "etd" prefix.

EtdModuleTests implements IDisposable and sets everything up in its constructor. It makes a temp folder named "etd-" plus a GUID and creates from_van, archiv_od_cu, archiv_vadne, archiv_pro_cu and to_van inside it. It writes AppServer.exe.config with MSSQL settings for 127.0.0.1/POSTLINE and the folder keys, constructs AppServer(true, cfg) and logs in as admin/admin. It also keeps a mainForm as the owner window. Dispose disposes that form and deletes the folder, ignoring IOException. Alongside this it has a static Field helper and a FormParams() builder that mirrors what MainController.GetFormParams hands editors.

The same block is repeated almost verbatim in the DDovozCP and Export module test classes, and probably in other module and report tests. A shared base class now holds it: InProcessServer, whose protected constructor takes the folder-name prefix. It exposes folder, server, connection, mainForm, Dir, Field, FormParams and Call as protected members and owns Dispose. EtdModuleTests can derive from it and call base("etd"). That keeps the temp folder prefix it had, so parallel or leftover folders stay recognisable. Its constructor body becomes empty.

I prefer inheritance over an xUnit class fixture. The existing tests refer to server, connection, mainForm and FormParams() as plain members, and inheritance lets those references compile unchanged. A class fixture would also share one server across all tests in the class. Today each test gets a fresh server and a fresh folder through its own constructor, and I don't want to change that isolation.

I drop the ETD copies of Field and FormParams because the base versions are identical. I keep the class's own Call helper. It takes a params object[] argument list and looks the method up by name alone, while the base Call only finds parameterless methods via Type.EmptyTypes. Because Call is declared in the derived class, it is the applicable candidate when the tests call it, both with and without arguments, so existing call sites keep their behaviour. The using directives for Path and IOException may now be unused in this file, which is harmless. The other module test classes get the same treatment with their own prefixes and keep their extra setup, such as assigning DatabaseRef.db, in their constructors. Those that never had a mainForm simply inherit one that the base disposes.

No new test is needed. The existing ETD tests are the check. They must still save documents through the editor and find them in the module's list query. They must still reopen those documents with their values. And the editor must still refuse a document whose required field is empty. If any of those fail, the inherited setup differs from the old one, most likely in the config text or in which Call overload gets picked.